When a wave's start and end x both fall inside the same Catmull-Rom section, the wave is built and sampled wrongly: its length runs to the section's end and evaluation ignores where the wave actually starts and stops. Waves inside one section should cover only their real span.

When the wave is built in CatmullRommWave, the start section gets startT from GetTForX(x0). Its startLength is always measured from startT to 1. Nothing checks whether x1 already lies inside that same section, so a short wave gets the length of the rest of the section and then carries on into later sections. I want an early exit for the case where x1 is at or before the section's P2.x. It sets endT and endSec to that section, measures the length from startT to endT, uses that value for both startLength and endLength, adds it to totalLength, and returns.

Evaluation has a second bug. sectionT, rescaled from the section's share, goes straight to Evaluate as if every section ran from 0 to 1. The start and end sections only cover part of their curve. So I map sectionT from startT (in the start section) or 0, to endT (in the end section) or 1. In the single-section case both bounds come from the same section, which is correct. A test should check that the evaluated endpoints land at x0 and x1, within one section and across several.